The orchestration engine, the AWS workflow provider and the shared model do not agree on names for workflow events, activity and child-workflow statuses, and failure-policy actions. The engine checks for one set of names, while the provider records events and statuses under another, so the pieces do not fit together. I want one vocabulary that every layer uses: workflow started, activity completed, failed or timed out, child workflow completed, failed or timed out, and statuses started, succeeded, failed and timed out. Stored workflow definitions should use `WorkflowAction.Stop` and `Continue` for their policies. Routing behaviour should stay the same.

The engine's decision method branches on `context.ExecutionAction`. It schedules the entry activities on `Run`. It consults the success policy and looks up next steps on `ScheduleActivitySucceeded`. It applies the failure policy and retry count on `ScheduleActivityReturnedFailure` or `ScheduleActivityTimedOut`. It handles child workflow events on `ChildWorkflowCompleted`, `ChildWorkflowFailed` or `ChildWorkflowTerminated`. It aborts via `FailWorkflow` when a policy says `WorkflowAction.Quit`. It treats a child as unfinished while its status is `Status.Running`, and it treats an activity as done when its status is `Status.Completed`.

The AWS provider builds the context from a different vocabulary. When it reads the history it sets `Start` and `Next` as actions, `Status.Complete` for a finished activity and `Status.Scheduled` for a scheduled one. None of these match what the engine compares against. The cause is simply drift between layers, with each side naming the same concepts differently. So the fix is to settle on one set of model names and make both sides use it. Adding translation between the two sets is the wrong move.

The target names describe events as they happen: `WorkflowStarted`, `ActivityCompleted`, `ActivityFailed`, `ActivityTimedOut`, and `ChildWorkflowTimedOut` alongside the completed and failed child events. Statuses become `Started` and `Succeeded`, and the abort action becomes `Stop`. In the engine this is purely a rename in the comparisons: the `Run` branch, the success branch, the failure/timeout branch, the child workflow branch, the three `Quit` checks and the three `Running` loops over `ChildWorkflows`. The child-branch check changes from `Completed` to `Succeeded`. I also update the comment that mentions a Quit policy so it says Stop. I am deliberately not touching control flow in this change. The comments about `FailWorkflow` not returning and the unchecked `Activity` dereference describe existing behaviour, and mixing a behaviour fix into a rename would make both harder to review.

Two spots need more care than a textual swap. The first is that replacing `ChildWorkflowTerminated` with `ChildWorkflowTimedOut` changes which child event reaches that branch. I still need to check where the provider sets the child-workflow actions, and whether a terminated child now arrives under any action the engine handles. The second is that the child loops now test `Status.Started`. The provider sets `Started` when an activity is scheduled, but I need to look at where child workflow statuses are set so that a running child really carries `Started`. Otherwise `bAllDone` will wrongly come out true.

Beyond this file, the model enums must be renamed, and the provider must emit the new names. Any stored definitions or business-logic providers that serialize `WorkflowAction` need to round-trip `Stop`. Definitions already persisted with the old name probably need a look too. Separately, `CompleteWorkflow` in the provider dereferences `context.Activity.Data` unconditionally. A workflow that never scheduled an activity would throw there, so that access should tolerate a null activity.

Tests should pin down a few things. A synchronous activity worker finishing its work must produce a context whose action is `ActivityCompleted`, and completing the workflow from that context must work. For the MySQL and Dynamo business-logic providers, a definition with a `Stop` failure policy and a `Continue` success policy must round-trip intact, entry and next activities must resolve, and a modify followed by a delete must behave as expected. A test that feeds the engine a `Stop` failure policy with retries exhausted, and checks that `FailWorkflow` is called, would also guard the renamed branch.